Several pergola designer behaviours are wrong in expert mode. Clicking a trellis side button a second time should remove that side's trellis and clear the button's selected mark. On a bay that has a bay to its west, fully opened glass doors should stack on top of each other. A bay added to the east should take the width of the column it joins when that column has been widened. Blades that are not retracted should stay evenly spaced across the bay. Each of these needs a regression test so it stays fixed.

There are four separate pergola faults, and I want one focused test for each, kept near the related tests. The fixes themselves belong in the pergola function and panel classes. I still need to read those to find the exact cause of each fault, so I won't assume any cause here. The tests have to be written against the behaviour the user sees, not against my guess about the internals.

For the trellis panel, I open the panel with OpenPanel(RentaRa.StaticStrings.PergolaTrellised). I read the private ItemActionButtonSelectN field from PergolaAccessoryTrellised and its private selctedMark GameObject from PergolaItemButton. The spelling of that name is odd, but reflection has to match it exactly. I press the north button twice. After the first press, GetTrellisedData(bay 0, "_N").Active should be true and the mark should be active. After the second press both should be false. Checking the data and the mark together matters. If the data and the button state fall out of step, the pergola could be correct while the panel shows the wrong state, or the other way round.

For glass, I need a bay that has a neighbour on its west side. I set Expert mode, create an east bay from bay 0, give it north-side glass with Active true and Opening 1f, and regenerate with GenerateCR(true). The test then reads the local x of the _N_glass1, _N_glass2 and _N_glass3 objects under RootPivot's "glass" node and requires them to match to three decimals. That is what "stacked" means at full opening. I use a west-adjacent bay on purpose. The offset that comes from the neighbour is probably where the stacking goes wrong, while a lone bay probably already behaves.

For the frame, the edge case is an east bay added beside a column that has already been resized. I create a north bay from bay 0, then widen the column of bay 0's east bay to 4.2 with ResizeWidthInDepth on its PosW. Only after that do I create the north bay's east neighbour. That neighbour's Width should be 4.2. Its _beam_N localScale.x should be (4.2 − 2·beamSizeW)·10, checked to one decimal. Checking the beam as well as the stored width confirms that the generated geometry follows the data, not just the model field.

For Blade_PAF2, I build a scene with the blade meshes, bladeS and bladeP at 4.5, bladeW at 0.2, and a Function_PergolaDesigner named "Blade". The expected blade count is Mathf.FloorToInt((3.55 − 0.1) / 0.2), and the "blade2" root should hold exactly that many children. The spacing check compares the first and last blade. The last blade's x should equal x0 + (count − 1)·0.2. A fault in the gaps would build up along the row and make that end-to-end check fail. This pins down regular spacing without having to name each blade's position.

The tests share the existing scene helpers: TestScene.Load, BuildScene, Equip, EngineHost.RunFrames and Press. A few frames run after each regeneration so that the built children exist before the test reads them. Other test classes are changing in the same pass for unrelated fixes and don't affect these. What matters is that each pergola test fails on today's behaviour and passes once the matching fix is in.